The export-to-network-location settings reject several names that the export task itself uses. These include TIFF, PDF and Property for the index format, Tilde and Quote for the quote character, CreateOrAppend and Overwrite for the index write mode, and Comma for the separator. Configurations written with those names should load and mean the same as the existing settings, so exports configured from the task work without renaming.

The enums in this settings area already hold aliases such as OtherFormat = Custom, AppendToExisting = Append and NewLine = Newline. The export task spells some values differently, and those names have no member here, so they probably fail to parse. The fix is to add aliases that point at the existing members, which is the pattern the code already uses. That keeps the numeric values unchanged, so stored data and switch statements keep working. TIFF and PDF map onto Tiff and Pdf. Property maps to Custom, since a property format takes its extension from a property or a constant. Tilde maps to SingleQuote and Quote to DoubleQuote. CreateOrAppend maps to Append and Overwrite to Create.

Comma is different because nothing existing matches it. It needs a new value, and I'm picking 4 because no caller or data gives it a number. Any code that switches over the separator probably needs a look so Comma is actually written as a comma and not treated as unknown. The core format enum gets matching aliases (Png, GeneratedPdf, NativeViewable). Aliases with differing case, like TIFF beside Tiff, could be a problem if parsing ignores case, so that is worth checking. Tests should pin down that each new name parses to the intended underlying value and that Comma round-trips.